Renaming a remembered machine whose controller accepts the connection but replies slowly, or not at all, currently fails. The read times out, the exception escapes, and the new name is never saved. A slow reply to the rename should not lose the user's edit. The machine should keep its new name in the remembered list, and the exchange with the controller should fail quietly instead of breaking the rename.

The send routine opens a socket when NeedOpen is set. It returns null if OpenFileSocket fails, and the two-argument overload gives a 100 ms read timeout. It then writes Command and, when retvalue is true, calls streamReader.ReadLine. None of that write or read is guarded. A controller that accepts but answers after the timeout makes ReadLine throw. The exception skips CloseSocket and propagates into the rename path, where SendALNORIOData("R~" + NewName, ...) runs before L10[PassI].EasyName is updated, so the name is never saved.

I'll wrap the write, the read and the close in a try. On any failure the routine closes the socket if it opened it and returns null, which matches what a failed open already returns. Callers therefore see one failure value rather than a new exception type. Catching at each caller is the other option, but it repeats the cleanup and leaves the socket open in the meantime. The rename caller ignores the reply, so it carries on and saves the name. I'll update its comment to say so. A test should start a listener that accepts but never answers, rename through the dialog, rebuild the list and assert that the new name is stored.